Camera-bound UI canvases are built by hand: they are positioned at the camera, scaled so one unit equals one screen pixel, and given a fixed screen-sized rect. This is fragile and may drift from Unity's own screen-space-camera layout. Camera canvases should lay out correctly without these hand-tuned sizes, positions and scales, in both the menu and gameplay scenes.

Today `CameraCanvas` calls `Canvas(name, cam)` and then overrides the result. It moves the canvas to the camera's x and y at z = 0 and scales it by 2·orthographicSize / Screen.height. The base `Canvas` helper also forces the RectTransform's `sizeDelta` to the screen size. For overlay canvases it sets `localPosition` to the screen centre. But a ScreenSpaceCamera canvas gets its transform from Unity, so these overrides are at best redundant. They may also be fighting the engine. The real gap is that the canvas plane is never set, so it sits at the default `planeDistance` instead of where the sprites live.

My plan is to drop `CameraCanvas` and let the `Canvas` helper do the work. It will set `planeDistance` to -camera.transform.position.z, so the plane lands at z = 0. With no camera it uses 100. The main menu call and the two calls in the other scene setup switch to plain `Canvas`. Anything that counted on the manual scale, such as pixel offsets in `Text` or `Rect` children, probably still needs a look. A test should check that a camera canvas's plane passes through world z = 0. It should also check that a child at (0, 0) lands at screen centre for a camera placed at a nonzero x and y.